The redundant-data preview test fakes an archived product-family-to-collection link by inserting straight into redundant_product_family_collections, choosing its own id and archive fields by hand. Other archived rows in the same test suite are made the way the admin discontinue does, by creating the live row and archiving it under its own id. The test should build this link the same way, so it matches real data.

Today the test Redundant_data_preview_lists_archived_product_images_with_a_missing_link computes the next id as COALESCE(MAX(id), 0) + 1 over redundant_product_family_collections. It then inserts the archive row with redundant_status 1, NOW(), product family 20 and the chain's collection. That skips the live product_family_collections table entirely, so the archived row never corresponds to a live row. It also hard-codes what archiving writes. The class already has a Mirror helper that archives the live row of a table under its own id, driven by the MirrorColumns dictionary of copied columns per table. It does not yet know product_family_collections.

I'm adding product_family_collections to MirrorColumns with id, product_family_id, collection_id and active. The test then inserts the live row and passes the id returned by Db.Exec to Mirror. Reusing Mirror is better than keeping a hand-written archive insert: there is one way to make archived rows, and it follows the live schema's id sequence rather than a MAX+1 guess that could clash between tests. I need to check that Db.Exec returns the new id for this insert, as the test now relies on it. The test should still pin down the same thing: the preview lists archived product images whose chain is missing a link, with this linked chain treated as complete.